The mission tests set the player's loose ammo for the primary and secondary weapon in many places. Each time it takes two near-identical lines that reach into the inventory's internal unit banks. That repetition makes the ammo-pickup, ammo-station and arena tests harder to read, and it invites slips such as setting one weapon and forgetting the other. I want each test to state the starting reserves for both weapons in one obvious step, with the tests checking exactly what they check today. Separately, the offline check that the shop and the money-plus button stay hidden should sit with the other offline main-menu checks rather than in its own shop test.

Today the mission tests set the player's reserves by calling vp_LocalPlayer.Inventory.GetInternalUnitBank with H.PrimaryUnitType and then with H.SecondaryUnitType, writing Count on each. This pair comes up in the pickup test (100/100, then 2000/2000), in the Defend ammo-station test (1970/1980, then 1000/1000) and in J30_ArenaWavesGiveTheStationBack (1000/1000, then 1999/1999). Every one of these is the same two-line setup. Only the numbers differ, and those numbers are what the reader actually cares about.

The fix is a small static helper next to the existing Text and Aim helpers. It takes the primary count and the secondary count and writes both banks through vp_LocalPlayer.Inventory. I am keeping primary first and secondary second, so a call like Reserves(1970, 1980) reads the same way the old two lines did. I considered a helper that takes a single value for both weapons, since most call sites pass matching numbers. The Defend test deliberately uses different values, 1970 and 1980, and then checks primary in the range 1979 to 1981, so the two arguments have to stay separate.

The helper reads vp_LocalPlayer.Inventory fresh on each call instead of taking the inventory as a parameter. The tests hold on to a local only so they can call GetUnitCount afterwards. The pickup and Defend tests still read counts back, so their local vp_PlayerInventory variable stays. In the arena test the local was only ever used to set the banks, so it can go entirely. Calling it after World.EnterLevel is fine because each test already enters its level before touching the inventory. The one risk is a level change swapping the player object between the setup call and the read-back. The old code had the same ordering, so nothing changes there.

This is a pure refactor, so every number and assertion should stay exactly as it is. That covers the "+N AMMO" floating text, where added is computed from the counts minus 200 and must be greater than 0. It also covers "AMMO FULL", the station fill range from 0.73 to 0.77, the emptied station hiding its trigger, and the arena station coming back after H.ArenaNewLevel. If any of these start failing, the helper has written to the wrong bank or swapped the argument order. I'll keep the doc comment short and say it sets loose rounds for the primary and the secondary weapon.

Alongside this I am folding J21_TheShopStaysHiddenOffline out of the shop tests. Its shop check is already covered in the main-menu tests: that test reaches MainMenu_test offline and asserts TopBar/Shop is inactive. I'm adding the MoneyPlus assertion next to it. That keeps the one check the shop test had that the main-menu one lacked, and it avoids running a second offline startup just to look at two objects. I should confirm that the main-menu test really runs with GSBackend unreachable at that point, which the later assignment to Reachable = true suggests.

What the tests should pin down afterwards is unchanged behaviour. The pickup adds a positive amount and shows it, and a full pickup says AMMO FULL. The station refills each weapon only up to its own cap and empties over time. Offline, neither the shop button nor the money-plus button is shown in the main menu.